Two problems in the connector's reply handling. When a send goes through the routed path, the strip of the send header removes one byte too many, so the payload loses its first byte. When a reply comes back with code 257, the caller gets the previous call's Data back as if it were new. A 257 reply should give an empty payload, so callers can detect "no data" instead of acting on old bytes.

The send header is 2 function bytes, 2 driver bytes, 4 address bytes and 2 port bytes, which adds up to 10. The current Array.Copy shifts from offset 11, and the comment lists a stray extra 1. That eats the first payload byte. I need to shift from 10 and copy tmp.Length - 10 bytes. The buffer length stays the same and the tail keeps its old bytes, which the comment already says.

In Unpack, case 257 returns true without assigning Data. The read path then sizes its buffer from Data.Length, so a stale payload from the earlier call is copied out. I could treat 257 as an error, but it is a valid reply, so I set Data to an empty array instead. That gives a result of 0 and a buffer of only offset bytes. One caller checks ComLib.Data == null. It also has to treat an empty array as missing, or it will go on with no payload. Other callers probably need the same look. Tests should cover two things: a 257 reply right after a reply with data returns length 0, and the routed send keeps its first payload byte.